When the unload system is on, sounds with no sound-propagation component are never paused or resumed as the player crosses the cutoff distance. Only propagated sounds get culled. Plain audio sources should also stop beyond the cutoff and resume within it, so distant sounds stop using resources.

Right now both branches of the cutoff check under `unloadManager.systemOn` begin with `soundPropagation != null`. An object that only has a plain `source` therefore never reaches `Pause()` or `Play()`. The distance comes from `soundPropagation.listDis`, and the enabled state comes from `soundPropagation.sources[0]`, so the non-propagated path has neither input. I am going to work out those two inputs once, up front. When propagation exists I use `listDis` and `sources[0]`. Otherwise I use `Vector3.Distance(player.position, transform.position)` and `source`. After that both branches run the same comparison, which avoids writing a second pair of branches.

This depends on `player` and `source` being assigned for non-propagated objects. I still need to check that, and that `Pause()` and `Play()` act on `source` when there is no propagation component. The existing checks (`>= cutoffDistance` with enabled true, and `< cutoffDistance` with enabled false) still toggle once per crossing. A test should put a plain source past the cutoff and confirm it pauses once, then bring it back inside and confirm it resumes. It should also check that propagated sources behave as before.